The SDK data contracts in the Agility.Sdk.Model namespaces refer to their core model counterparts through partial names, such as Core.Model.DAS.StoredProcResults or Server.Core.Model.Jobs.JobSummary. Those names only work if the compiler happens to resolve them against the current namespace. The core model types now live under the DalsaTix.Core.Model namespaces. Every contract that converts to or from a core model, StoredProcResults among them, should name its core type by that full namespace, so that the SDK builds against the relocated core assembly. The conversion behaviour should stay the same.

StoredProcResults implements ICoreModelConvertible over Core.Model.DAS.StoredProcResults. ConvertToCoreModel builds a core object that shares the same Resultset DataSet by reference. When there are out parameters, it appends each converted Core.Model.DAS.DASParamValue to the core object's existing outParamInfo collection. ConvertFromCoreModel validates its argument before it touches any field. The type references are written relative to the surrounding namespace. Other contracts use a different prefix, Server.Core.Model. With the core model living under DalsaTix.Core.Model, neither partial name points at the right place any more.

I'm writing the fully qualified DalsaTix.Core.Model.DAS names at every spot. Those spots are the interface's generic argument, the return type, local variable type and constructor call in ConvertToCoreModel, the loop variable type, and the ConvertFromCoreModel parameter. A using alias or an added using directive would be shorter. But the SDK classes share simple names with the core classes, StoredProcResults with StoredProcResults for example, so an import would make those names ambiguous. Spelling out the namespace keeps each reference clear and matches how the sibling contracts are being updated: DASObject, JobInfo, JobsSummary2, PoolIdentity, ZoomZone and VersionSummary.

Nothing in the conversion logic changes. The shared DataSet reference, the reliance on a pre-existing outParamInfo collection and the up-front null check all stay as they are. The remaining contracts that still use a Core.Model or Server.Core.Model prefix need a look too, and the project references probably have to point at the DalsaTix core assembly. A test should round-trip a StoredProcResults with a result set and out parameters through ConvertToCoreModel. It should assert that the returned object is of the DalsaTix core type, that Resultset is the same instance, and that every out parameter appears in outParamInfo.